The permission-replacement code in PermissionManager is hard to follow because its helper routines have cryptic, misleading or misspelled names, such as oo, IpAnyZ, CheckandPerfromInhertance, ReplaceSelfMod and ProcessSharesAfterNthlevel. Similar jobs are named differently from one file to the next, so it is unclear which routine handles a root folder, a root file, a sub-file or a traversal mode. I want every call site to use consistent, descriptive names that say what each routine does. Behaviour, status messages and processing order must stay exactly as they are. The aim is to make the code easier to maintain and review.

In this part of PermissionManager, the pattern-matching routine compares each folder's path against SearchStartStringList and SearchEndStringList, using a case-insensitive StartsWith or EndsWith. On a match it calls ReplaceRootfolderAccount(modifier, item). When no patterns apply, it makes the same call unconditionally. The file walks loop over dir.GetFiles or a files list, post a "Replacing permissions for the selected accounts..." status for each file, and call CheckPatternAndReplaceAccountForFiles. The after-Nth-level walk goes down into each subdirectory through ProcessSharesAfterNthlevel.

The problem is the names. CheckPatternAndReplaceAccountForFiles is called on every file with no pattern test at the call site. The name suggests a pattern check, so I need to confirm whether the body does one. ReplaceRootfolderAccount is the folder-level replacement for the selected modifier. The dispatcher in the sibling file reaches the same job through ReplaceSelfMod(ReplaceSid, SharedFolder), so two names point at one concept. ProcessSharesAfterNthlevel talks about shares, but at this call site it is processing ordinary subfolders. Across the other partial files the pattern repeats: oo, IpAnyZ, RemoveCurrentSelectedAccountsinFileFolder, and the misspelled CheckandPerfromInhertance.

I'm going to rename the routines and update every caller. I considered keeping the old names as thin forwarding wrappers. I'm rejecting that because it keeps two names for each routine, which is the confusion I'm trying to remove. I also considered renaming only the worst offenders. Because PermissionManager is one Partial Public Class split across files, a half-done rename would leave the vocabulary inconsistent. The new names follow one pattern. The root folder case becomes ReplaceSelectedModifierRootDirAccounts. The per-file case becomes ReplaceSelectedModifierFileAccounts, and the root-file case elsewhere becomes ReplaceSelectedModifierRootFileAccounts. The traversal call here becomes ProcessFoldersOnAfterNthlevel. The pattern-match logic, the comparison mode, the status strings and the FilePermission checks all stay as they are.

The risky part is the consolidation. After this change the dispatcher calls ReplaceSelectedModifierRootDirAccounts with ReplaceSid, and this file calls it with modifier. That only works if both arguments have the same type and resolve to a single definition. If ReplaceSelfMod and ReplaceRootfolderAccount were separate methods with separate bodies, I must either confirm they are equivalent or keep them apart. Silently merging them could change which ACL entries get replaced. VB identifiers are case-insensitive, so I also need to check that no new name collides with an existing member that differs only in case. Any overloads that used to differ by name now need distinct parameter lists.

Other places need updating too. The definitions of the renamed methods live in other partial files and must be renamed to match, and I should run a reference search to catch callers in every file. ProcessSharesAfterNthlevel in particular may be called from the after-Nth-level entry point as well as from this recursive-looking loop. The sibling files are already moving to the same scheme: ZapReplaceDataTable, CollectSelectedReplaceAccountFilePermissions, CheckandAllowInheritance, and the Traverse... dispatch targets. Their definitions have to line up with these call sites or the build breaks.

Since nothing should change in behaviour, a clean compile is the first check. Beyond that, a test should run a replace with each option: leaf nodes, on, up to and after the Nth level, plain subfolders, and sub-files. It should cover runs with and without start and end patterns, and compare the resulting ACLs and error descriptions to those from before the rename. It should pin down two behaviours. A folder that matches several patterns is still processed once per match. The selected root folder is still replaced last.